Editing a node in the Properties panel has no test showing that the change survives a save. Examples are a member's e-mail or time shift, a group's description, or a module's active flag. A user who edits these values in the grid and saves expects to find them when the tournament file is reopened. If any edit is quietly lost, judges lose their work. The wanted outcome is coverage that edits made through the Properties panel round-trip through save and reopen for members, groups and modules.

The existing project tests already open a tournament in an ObserverControl, save it through the Save command, and reload it with TournamentStorage.CreateTournamentFromFile. What they do not do is change anything the way the Properties panel does. The panel's grid never touches the model directly. It reads a node's PropertiesAdapter and sets values through TypeDescriptor property descriptors. A regression in an adapter could therefore drop an edit without the model-level tests noticing. Examples are a setter that writes to a copy, or a change that never marks the project dirty or never reaches the stored member.

So I want a small helper that does the same thing. It finds the tree view with ProjectTests.find, flattens its nodes, picks the CustomNode whose text matches, and sets the named property on its PropertiesAdapter through TypeDescriptor. Going through the descriptor and not casting to a concrete adapter class is the point: it exercises whatever conversion and setter logic the grid would use.

The test builds a one-log tournament with the existing AddInCheck helpers, names the member UA3AA, and puts it in a "Single" folder. It then edits four things: the member's EMail and TimeShift, the group's Description, and the Active flag of the first module under the ModulesNode. After that it saves and reopens. I pick the module by position because its display text depends on the add-in, and node text has to be unique enough for First to pick the right node. After the reopen, the assertions pin each value: the e-mail string, a TimeShift of 60, the group description at Members[1], and Modules[0].Active being false.